When switching MDI children under Mono, the application crashes in HandleChildMerge. It calls RevertMerge on a main toolstrip that has nothing merged into it, and Mono throws there. .NET only returns false. Switching children should work the same on both runtimes.

HandleChildMerge first reverts any earlier merge on toolStripAction, toolStripTools and toolStripMiscellaneous. Only then does it merge the active child's strips. On the first activation, or when the previous child merged nothing into one of these strips, there is nothing to revert. .NET reports that by returning false. Mono throws ArgumentNullException, and the unguarded calls let the exception escape the handler. I can't easily check in advance whether a strip holds a merge, so I'll loop over the three strips and guard each call separately. That way a throw on one strip doesn't skip reverting the others. I'll catch ArgumentNullException only, so any other failure still surfaces. A comment will explain the runtime difference.

The sibling form that has the same revert sequence needs the same treatment. A test should activate a first child with no prior merge, then switch between children. It should check that nothing throws and that the previous child's items are gone from the main strips.